Visiting the types inside a type signature — element types, generic definitions and arguments, function-pointer return and parameter types — still descends into named types after reporting them. A named type holds no further types, so that descent is unwanted. Each child should be reported once, then recursed into only when it is a composite signature.

Today every composite signature's Visit reports a child to the visitor and then unconditionally calls that child's Visit. The element-type case does this, and so do the generic instance (its GenericDefinition and each argument) and the function pointer (its return type and each parameter type). When the child is a type definition or reference, that recursive call goes into a named type. A named type holds no type signatures of its own, so the descent adds nothing for callers walking a signature. It may even reach members the callers never meant to walk.

I want a single internal static helper, VisitChild, that does the report-then-recurse step. It skips the recursion when the child is an INamedType. I am not patching each named type's Visit to do nothing, because the named types may use Visit for other purposes. The five composite call sites then use the helper. A test should visit something like a generic instance over a named definition with an array-of-named argument. It should check that every child is reported exactly once with the right owner and role, and that nothing under the named types is reported.